Pinch-to-zoom on the touch camera works backwards. Spreading two fingers apart zooms the view out, and pinching them together zooms it in. That is the opposite of what players expect from any touch app. Spreading should zoom in and pinching should zoom out, within the existing FOV limits.

In the two-finger handler, when IsScale reports that the gesture is a scale-up, the code raises tdCamera.fieldOfView by 0.50 and clamps it to maxFOV with Mathf.Min. Otherwise it lowers the FOV by 0.50 and clamps it to minFOV with Mathf.Max. A larger field of view shows more of the scene, so a spread currently zooms out. I'm assuming IsScale returns true when the fingers move apart, which its name suggests, though I should check its body to be sure. The fix is to swap the two branches: a spread decreases the FOV with the floor at minFOV, and a pinch increases it with the ceiling at maxFOV.

I could invert the return value of IsScale instead. I'd rather keep that function's meaning intact, because other code may rely on it. Swapping the branches keeps each clamp paired with its own direction, so the limits still hold at both ends. A test should pin three things: spreading the fingers lowers fieldOfView, pinching raises it, and repeated gestures never go below minFOV or above maxFOV.